Unchecking a built-in tax in the company setup tax list does not warn correctly. State and local taxes, which should be unchecked without a prompt, get the removal confirmation. Federal, employee Medicare and employee Social Security taxes never show the extra warning paragraph they are meant to carry. Users can end up removing core payroll taxes after seeing only the generic message. The prompts should match the category actually being unchecked.

When a check box in the list is cleared, the handler reads its Tag as a string. The comment there says the Tag holds the tax category id. The code then compares that string against CompanySetupForm.TaxCategoriesIdsEnum members turned into text with ToString(), which gives the member name, such as "StateTax" or "FederalTax", not the number. An id string can never equal a name. So the StateTax and LocalTax exclusions always pass, and any built-in category, state and local included, reaches the Yes/No confirmation. The FederalTax, EmployeeMedicareTax and EmployeeSSTax test never matches, so strRemoveFedSsMedTaxCateoryMessage is never appended.

My fix is to cast each enum member to int before calling ToString(), so both sides of every comparison are the numeric id as text. I could instead parse the Tag into an int or the enum. But that adds a failure path for tags that don't parse, and the string comparisons are already there, so I only change how the enum side is rendered. I'll correct the comment to say the comparison is against the enum values, not the names. IsThisBuiltInTaxCategory runs first and, as I read it, probably already works on the numeric id. I should confirm that, because otherwise the gate in front of these checks is wrong too.

A test should clear each kind of box and check the outcome. State and local taxes should give no prompt. Federal, employee SS and employee Medicare should show the base message plus the extra paragraph. Other built-in taxes should show the base message only. Custom categories should skip the prompt. The prompt is modal, so the test will need to dismiss it itself.